The test helper that checks whether the program is offering recovery takes an App argument that it never uses. It reads the prompt label and the update button through the static App.Find lookup. Every caller passes its app instance for nothing, so the signature suggests the check depends on a particular instance when it does not. The helper should state only what it actually needs, and the tests should keep behaving exactly as they do now.

RecoveryOffered is a static helper in JobTests. It returns true when the control "labelPromptMessage" shows ResourceStr.recoverreq and "buttonUpdate" is enabled. Both lookups go through App.Find, which is called on the type rather than on the app parameter. The parameter is never touched inside the body. The callers still pass their local app into it, inside lambdas given to app.Until and app.On. That is misleading: a reader would expect the result to be scoped to that instance when it is not. It may also draw an unused-parameter warning.

I'm dropping the parameter rather than rewriting the body to use the instance. The rest of the file already calls App.Find statically, for example in the assertion on "buttonUpdate" in the boot-receiver test, so switching to instance calls would go against the file's convention and might not even compile if Find exists only as a static. Once the parameter is gone, each call site becomes RecoveryOffered(). That covers the boot-at-start test, the normal-receiver test, the plug-in-later test, the click-through test and the unwatched-pid test. The lambdas stay as they are, so the thread or timing that app.On and app.Until supply is unchanged. If RecoveryOffered is called from anywhere else in the project, those callers need the same fix, and that still needs a check.

This is a pure refactor, so no new test is needed. What matters is that the existing tests compile and keep passing with the same assertions.